Each time a saved game is loaded, one more empty district shows up. Districts, their names and the first district's citizens are already restored from the save. A loaded game should hold exactly the districts that were saved, no more, however many times it is loaded.

Right now the late-initialize step calls ClusterManager.LateInitialize() unconditionally, whether the game is new or is being loaded. That method makes districts out of the regions, names them and puts citizens into the first one. All of that is already in the save, so on a load it runs again on top of the restored state and adds an empty district each time. The laws step right below already has this problem solved: it skips its late initialization when GameLoadingFromSave is set.

I can't copy that guard as it is, because ClusterManager also hooks up events, and events aren't saved. So on a load I need a separate ClusterManager.RebindEvents() that does only the event binding. A new game keeps the full LateInitialize(). I still need to check that RebindEvents really binds everything LateInitialize binds, and that it doesn't bind any of it twice. The test should spawn a Warehouse, count the clusters, then save and load. After the load the count must be the same as the saved count.